Three launcher bugs need fixing. Loading a backup that appends a group leaves the data marked unchanged, so the edit can be lost without a save prompt. Choosing Yes to save on exit closes the window even when saving fails. Status messages sent before the window exists can crash.

Three spots are involved. In the load path, after the backup is read and "loaded" is shown in the status bar, the code always calls postUpdate(false). That clears the modified state even when the load appended a group to the existing tree. The local flag there already records whether the load changed the data, so I pass flag instead. A test should reset the state with postUpdate(false), append from the backup menu, and then check that isUpdated is true.

In the closing handler, a Yes answer calls SaveSettings and closes regardless of what it returns. It returns a bool, so when it fails I set e.Cancel and return before _mainForm is cleared. Locking the save file makes a good test: accept the dialog, then expect the close to be cancelled and the backup directory to exist. StatusBar calls BeginInvoke, and that call probably throws when the handle does not exist yet, for example when loading a corrupt config at startup. An early return when IsHandleCreated is false avoids this.